The layout translator is hard to follow. It finds a source's definition properties by asking for the "Source" group and its default properties by asking for the "Presets" group, so the group names don't say what they hold. The brightness layout property also doesn't say which brightness it means. I'd like the group and brightness names to describe their contents, ideally without changing the values existing API clients already send, so the translator's intent is clear and later changes to source properties don't pick the wrong group. Translation behaviour should stay the same.

Today, when LayoutTranslator builds a layout source from a source property, it takes definition properties from the group where `x.Group == SourceGroupInfo.GroupTypes.Source` and default properties from `GroupTypes.Presets`. Both names are misleading at the point of use. The GroupTypes enum will get `Definition = Source` and `Defaults = Presets`. These are aliases with the same underlying values, not new members, so I can switch the translator to them and matching behaves exactly as before. Renaming the old members outright would be cleaner, but it would break anything else in the project or among API clients that still refers to them, so the aliases are the gentler route.

The brightness mapping also changes. Any layout property whose name equals `SourcePropertyType.Brightness.ToString()` is currently stored as the `BrightnessLocal` default. I'll compare against `SourcePropertyType.BackendBrightness` instead. The catch is that the comparison is on the string name, so the text being matched changes. Layouts saved with the old property name probably need a look, to see whether they would stop setting `BrightnessLocal`. I also need to check the other places that read or write that property name so both sides agree. Separately, .NET enum aliases share a value, so `ToString()` on them can return either name. Anything that serializes `GroupTypes` as a string still needs checking.

In this file, `System.Windows.WindowStyle` is probably going to clash with another `WindowStyle` name in scope. I'll add a `WindowStyleValue` using-alias and use it in the `HasBorders` comparison, which keeps the meaning unchanged. Tests should pin three things. First, a source property carrying the definition and defaults groups fills `DefinitionProperties` and `DefaultProperties` from the right groups. Second, a layout property named after backend brightness sets the `BrightnessLocal` default to the parsed integer. Third, a window whose style is `None` yields `HasBorders` false, while any other style yields true.